The local variable that holds the formatting options for the key input field has a misleading name. It suggests it converts a string type to a widget type, but it only picks which formatting option the key input widget uses. The name should say what the variable holds, so the setup code is easier to read and maintain.

In the widget setup, the variable stringTypeToWidgetTypeConversion starts as EditorWidgetFormattingOptions.Parameters. It becomes CustomList when KeyType is typeof(List<PlotPoint>). It is then passed to CreateInputFieldWidget for the key input. Nothing in it converts types; it is just the formatting choice for the key field. The name makes a reader look for conversion logic that is not there. I'm renaming it to keyFormattingOptions, which matches what it holds.

This is a pure rename of a method-local variable. Behaviour stays the same: the default is still Parameters, the List<PlotPoint> case still gives CustomList, and the other arguments to the key widget, Alphanumeric and SubmitKey, are unchanged. Because the variable is local, nothing outside this method can refer to it, so no other file needs editing. No new test is needed; a successful compile and unchanged key-field formatting for both key types are enough.